On the 数据录入 form, several check boxes do nothing. CheckBox2 and CheckBox10 can be ticked with no name or admission number, and no warning appears. Unticking CheckBox10 does not clear the 3h and 6h flags or the seven bundle steps, so they are still saved. Ticking or unticking CheckBox20 does not enable or disable CheckBox21 to CheckBox23. These guards and this cleanup should take effect, so incomplete or stale data does not reach the record.

The handlers are all written. CheckBox2_Click, CheckBox10_Click, CheckBox20_CheckedChanged and the empty CheckBox2_CheckedChanged have the right signatures and sensible bodies. None of them has a Handles clause, though. Unless something attaches them elsewhere, Windows Forms never calls them, and the same looks true of Button1, Button2, TextBox4's focus handlers and even Main_Load. So the form runs with no guards at all. That is the whole problem; the logic inside the subs looks correct.

I could wire them with AddHandler in the form's Load. But Main_Load itself is not wired, so that would be circular, and it would split the wiring across two places. Adding Handles to each sub is the idiomatic VB fix and keeps each event next to its code. It only compiles if CheckBox2, CheckBox10, CheckBox20 and the others are declared WithEvents in the designer part, so I need to check that. I also need to make sure no AddHandler anywhere attaches the same subs, or they would run twice. I'll go through the other partial files of 数据录入 the same way.

One edge case: CheckBox2_Click sets Checked back to False, which now also raises CheckedChanged. That handler is empty, so this is harmless. CheckBox20_CheckedChanged only runs on a change, so the starting Enabled state of CheckBox21 to CheckBox23 still depends on the designer and needs a look. Tests should cover these cases. Ticking CheckBox2 or CheckBox10 with either TextBox1 or TextBox2 empty shows the message and leaves the box unticked. Unticking CheckBox10 clears its dependent boxes. Toggling CheckBox20 switches CheckBox21 to CheckBox23 on and off.